Two USB protocol routines set the slave address and send commands through LinkDrive without first taking exclusive hold of the USB device. Concurrent callers can interleave their transfers and corrupt each other's traffic. Each routine should claim the device first and fail cleanly if it cannot.

Right now both routines get the driver object t and return USB_STATE.DriverNullErr if it is null. They then go straight to t.SetSlaveAddress(Configure.Parasite_TWIADR) and LinkDrive.DoCommand(t). Nothing stops another thread or caller from using the same USB link between setting the address and running the command, so one caller's transfer can pick up another's slave address. The driver already exposes LockUSB. Calling it right after the null check, and before any state on the device is touched, closes that window. If LockUSB returns false, I return USB_STATE.EnterLockErr. I check the bool return rather than assuming the lock succeeds, so a busy device reports as busy instead of failing later in a confusing way.

I still need to check where the matching unlock happens. These routines now take the lock, so every later return path, including failure of DoCommand, probably has to release it, or the device stays locked for good. I also need to confirm that EnterLockErr exists in USB_STATE. A test should hold the lock from another caller, confirm that both routines return EnterLockErr without sending anything, and confirm that a normal run leaves the device unlocked afterwards.